The sigil button script is hard to read because of misleading local variable names. In the startup code and in updateSigilSkin, the skin database key is stored in first_lv_DB_NAME, which suggests a "first level" meaning it doesn't have. In changeSkin, the atlas path is held in a one-letter variable, s. Rename these so each says what it holds. Behaviour must not change: the same keys are looked up and the same sprites are loaded. This makes the skin-loading path easier to follow and maintain.

The class looks up a skin index in two places: the setup block that registers the OnClick listener, and updateSigilSkin. Both fetch a key from model_GV.getRuneSkinDBString(myNumber), keep it in first_lv_DB_NAME, and pass GS.getClassInt(myClass, that key) to changeSkin. The value is just the database key for this button's rune skin. The "first_lv" prefix looks like a leftover label that doesn't describe it, and I can't see from this class why it's there. So I'll call it dbName in both places and keep them matching. In changeSkin, the result of getRuneSkinAtlasPath(myNumber) is called s and then passed twice to LoadAtlasSprite, once for the normal sprite and once for the pressed sprite. Calling it atlasPath makes those two calls read plainly next to normal_name and press_name.

I'm keeping this to renames only. The two identical lookup-and-apply sequences could be merged, with the setup code calling updateSigilSkin. I'm leaving that for now so this stays a pure rename with nothing else to check. The repeated GetComponent<Image>() calls in changeSkin also stay as they are. All the variables are locals, so nothing outside this class can depend on their names, and I don't expect any other file to need changes.

There isn't much to test, because behaviour should be identical. A quick check is enough: after startup and after updateSigilSkin, the button's Image sprite should be the normal sprite (prefix plus "1"). The SpriteState should still have the pressed sprite (prefix plus "2"), and its highlighted and disabled sprites should equal the normal one.